Some identifiers in the UI code are misspelled. In the anim group component, the queued-animation index array and a local list use "indeces" where the correct spelling is "indices", and the same misspelling appears in two assertion messages. In the more-games screen, the preview item cache field is spelled "PrevieGame…" where it should be "PreviewGame…". These misspellings make the code harder to search, and they put a wrong word into log output. Please correct the spellings everywhere they appear. Runtime behaviour should not change at all.

UIAnimGroup keeps a private int array, QueuedAnimIndeces. The setup method sizes it to the given count, or to UIAnims.Length minus startIndex when the count is zero. For the Random style it fills the array from a local List<int> called indeces, shuffled by inserting each index at a random position. For the other styles it fills the array with clamped sequential indices. The update loop compares NextAnimIndex against the array's length, and GetCurrentUIAnim reads from it. Both of GetCurrentUIAnim's assertion messages print "QueuedAnimIndeces.Length" as literal text. The only problem is the spelling. "Indeces" is not a word, and it appears in two identifiers and in log strings that people will read and grep.

The fix is a plain rename. The private field becomes QueuedAnimIndices and the local becomes indices, with every reference updated. The two Assert message literals change in step so the logged text matches the new field name. The format arguments and their order stay exactly as they are. The neighbouring comment already says "Sequential indices", so it needs no edit. I'm using the IDE's symbol rename rather than search-and-replace, because the string literals would not be caught by a symbol rename and a blind text replace might touch unrelated text. So I rename the symbols and then fix the two message strings by hand.

In MoreGamesSet the private field PrevieGameItemsCache is a typo for PreviewGameItemsCache, to match the PreviewGameItem type it holds. It is used when reading items with GetOrDefault, when adding newly created items, and in the trailing loop that deactivates leftover cached views. Renaming all of those keeps the reuse-and-hide logic exactly as it is.

Serialization is the main risk with any rename in a Unity project. QueuedAnimIndeces is private and not marked SerializeField, and the same holds for PrevieGameItemsCache. Private fields without that attribute are not serialized by Unity, so no scene or prefab data should be keyed on these names and nothing needs FormerlySerializedAs. I'll still check that neither field is marked serializable or reached by reflection or string lookup elsewhere. Other files in this pass also change, so I should grep the whole project for "Indeces" and "PrevieGame" to catch any leftover spots, including editor scripts and comments.

This is purely a rename, so behaviour should be the same. The Random shuffle, the Mathf.Clamp against UIAnims.Length - 1, the -1 idle check on NextAnimIndex, and the fallback to anim 0 after Assert.Never all stay untouched. The edge cases worth keeping an eye on are the existing ones. A Random count larger than the available anims still indexes past the shuffled list, and nothing here tries to change that. I'm deliberately not mixing behavioural changes into a spelling cleanup, so the change stays easy to review.

Testing is mostly a matter of compiling cleanly, since a missed reference is a build error. Beyond that, a quick playthrough of a screen that uses UIAnimGroup in sequential and Random modes should show the same animation order and timing as before. Opening the more-games screen twice with lists of different lengths should still reuse cached items and hide the extra ones. If there is an editor test around UIAnimGroup, it can check that the assertion message now reads "QueuedAnimIndices.Length" when it is triggered with an out-of-range NextAnimIndex.